The driver refers to its attribute IDs under three different names depending on the file: `Attributes` in the delta-marker code, `AttributeIDs` in the external mixer and frontend capabilities, and `TalriNoAttributeId` in the Bluetooth analyzer configuration. This inconsistency makes the code harder to read and search. The generic names also risk clashing with other identifiers in scope. All capability classes, the delta-marker class among them, should reach the attribute IDs through one consistently named, driver-specific container. Every property and method must keep addressing exactly the same instrument attributes as before.

The delta-marker class is a thin wrapper around the core. Enabled, Mode, Position, RelativePosition, Amplitude, MarkerToTrace and ReferenceMarker each forward to a typed `Core.GetAttribute…`/`SetAttribute…` call with a constant such as `Attributes.RepCapMarkerDeltaEnabled`. DisableAll fires `Attributes.RepCapMarkerDeltaDisableAll` through `SetAttributeEvent`. The link method builds a repeated-capability list `rc_Attributes`, adds the destination delta marker as a `RepCapItem`, and sets `Attributes.RepCapMarkerDeltaLinkToAnotherDeltaMarker` on that list rather than on `this`. None of this logic is wrong. What is wrong is the name it uses to find its IDs.

The problem spans the driver. Other capability classes use `AttributeIDs` and cast to `int`, and the Bluetooth configuration uses `TalriNoAttributeId` and casts to `long`. Three spellings for what is conceptually one table of attribute IDs makes it hard to grep for a given attribute. A bare name like `Attributes` is also generic enough to be ambiguous next to other types with that name that may be in scope.

I am consolidating on `TalriNoAttributes`, a name prefixed with the driver's project name, and updating every reference site. I am not keeping one of the existing names and adding aliases for the others. Aliases would preserve exactly the ambiguity I want gone, and `Attributes` is the worst of the three candidates because it is the least specific. The member names do not change: `RepCapMarkerDelta…`, `CapabilityExternalMixer…`, `CapabilityExternalFrontend…` and `TALRINO_VAL_ATTRID_…` all keep their spelling. Only the qualifier moves, so the change stays mechanical and reviewable.

One thing needs care. Call sites currently differ in how they pass the ID. This class passes the member directly, while the mixer and frontend classes cast with `(int)` and the Bluetooth class casts with `(long)`. I am leaving those call forms as they are. So I have to check that the members reached through `TalriNoAttributes` have types that compile in all three forms, and that the numeric values are identical to what each old container produced. If the old containers defined overlapping member names with different values, merging them would silently retarget a property. That needs a look before anything else. I also have to confirm that the two differently styled families, PascalCase members and `TALRINO_VAL_ATTRID_` members, can live together in one container without name collisions.

Beyond the files I am touching, every remaining reference to the old names has to move in the same step. That includes any helper or test code that names them. The old definitions then need to be merged or removed, so that nothing compiles against a stale copy. The `rc_Attributes` local in the link method is only a variable name, not a reference to the ID container, so it stays as it is.

A test should pin down that each delta-marker property and DisableAll still hit the same attribute ID as before. The link method deserves the same check, along with confirming it still targets the repeated-capability list containing the destination delta marker. A similar check on a sample of mixer, frontend and Bluetooth properties would catch any value drift from the merge. A build with the old names removed confirms that no reference was missed.